Two tests in JobTests store the customer returned by Spawn in a local variable c, but never read it. The compiler and analyzers warn about unused locals, which clutters build output. The tests should build cleanly and behave exactly as they do now.

In two tests, one that ends a job manually with F8 plus LeftShift and one that spawns a customer in CustomerState.SATING, the result of Spawn goes into c. From what I can see of those test bodies, c is never used afterward. The assertions check Saved.Single().EndReason, PlayerInventory.Instance.state, and the raised events, all through other state. So the variable only produces unused-local warnings. I still need to check the rest of each method to be sure nothing further down refers to c.

The simplest fix is to call Spawn as a plain statement and drop the assignment. Spawn has to keep running, because it is what puts the customer into the scene. A discard (_ =) would also silence the warning, but it adds noise for no benefit. Suppressing the warning would only hide the problem. No other code needs to change. Both tests should pass exactly as before, since what they check does not depend on the local.